The aggregation helper code has accumulated naming and comment noise that makes it harder to read and search. The public helper that builds the dependency JSON is spelled `PrepareDepencies`, and the response-body reader it calls is spelled `ReadResponsetBodyAsync`. The inline comments also carry stale step numbers ("Step 0", "Step 1 –", and so on) that no longer match how the logic is structured. I want the identifiers spelled correctly and the numbering stripped from the comments. Behaviour must stay exactly the same, and every caller across the project must still compile.

The helper class has two spelling problems in public names. `PrepareDepencies` takes a `Forward`, the step results, the available cache data and the requestId-to-hash-key lookup, and returns a JSON string of dependency responses. `GetStepResponseCode` gets the response body through `HttpBodyUtils.ReadResponsetBodyAsync`, blocking on it with `GetAwaiter().GetResult()`. Both names are typos. Anyone grepping for "Dependencies" or "ReadResponseBody" won't find them, and the misspellings spread into every call site. The comments in both methods are also prefixed with "Step 0 –", "Step 1:" and similar. That numbering is brittle: it already starts at 0 in one method and 1 in the other, and the same cleanup is happening in the aggregation middleware, where the "1."–"7." prefixes are being dropped.

I am renaming in place rather than adding a correctly spelled overload that forwards to the old name. These are internal infrastructure helpers, and keeping both names would leave the typo alive and invite new callers to use it. Renaming `PrepareDepencies` to `PrepareDependencies` means every caller has to be updated in the same change. I still need to search the whole solution for the old name, which is probably called from the DAG node setup in the aggregation flow. The `HttpBodyUtils` method becomes `ReadResponseBodyAsync`, and its other callers need the same search. Because both are compile-time references, any call site I miss will fail to build rather than misbehave silently. Reflection or string-based lookups of these names would not fail that way, so I'll grep for them too.

For the comments, I remove only the numeric prefixes and keep the descriptive text, such as "Try to get the hash key for the requestId" and "Evaluate JSONata mapping". No logic moves. The cache-then-step-result fallback in `PrepareDependencies` stays as it is. So do the early return of the base status code when the body read throws, the return when `forward.mapping?.responseCode` or the body is empty, and the JSONata evaluation path.

Nothing here changes runtime behaviour, so the main check is that the solution builds. Existing tests that call `PrepareDepencies` or `ReadResponsetBodyAsync` need renaming. A useful regression test for `PrepareDependencies` would check that a cached entry wins over a step result and that a step result is used when no hash key maps to the requestId. For `GetStepResponseCode`, one test should confirm that an empty mapping returns the raw status code, and another that a non-JSON body falls back to it.